The hu result dialog has two display problems. First, a doubled hu item (for example 硬独(加倍)) does not reliably come first in the left-hand list, even though it should lead whatever its own goal is. Second, when a player switches to an earlier hand while the current hand's goals are still animating in, the earlier hand's panel can show the other hand's goals. Each hand should show its own goals only, with doubled items listed first.

Today the hu items are sorted with a comparator that returns 1 whenever i2 is a doubled item and otherwise compares goals. It never checks whether i1 is doubled, so it is not antisymmetric: two doubled items, or a doubled i1 against a plain i2, give inconsistent answers, and the order depends on how the sort happens to run. I'll compare doubled membership first, with i2 against i1 so that doubled items sort ahead, and fall back to the goal difference only when both items agree. That makes it a proper ordering.

The second bug is in SetHuInfoNoAnim. It fills the dialog directly, but the animated fill for the current hu is probably a coroutine that is still running and keeps writing into the same items. Stopping all coroutines before the direct fill prevents that. In the tests I'll assert that 硬独(加倍) is the first item under Left. I'll also click ArrowLeft while the later hand is still filling, then check that Left/2 shows the earlier hand's own goal, 8.